The caption-button menu form still leans on the old visual-environment helper and the button-layout type. Those are being retired in favour of the desktop window manager wrapper and the buttons' own item contract. The form should build against those. It should still parent itself, choose the flat-caption look and lay out its buttons as it does now. Otherwise it breaks once the old types go.

Today ActiveMenuForm uses VisualEnvironment in two places. CreateParams takes its Parent from VisualEnvironment.GetParentHandle(), and the constructor asks VisualEnvironment.IsFlatCaptionTheme() whether to use Fuchsia as both back colour and transparency key. The layout loop casts each item to ButtonLayout and calls SetMetrics(this.metrics). MetricsFactory is already moving to DesktopWindowManager. That class now has IsFlatCaptionTheme(): NT platform, version 6.2 or later, and composition enabled. The buttons implement IActiveMenuItem, whose SetMenu now takes a FormMetrics and also offers SetLeft and SetTop. So I can drop both dependencies here rather than keep a shim.

I'll take the parent handle from DesktopWindowManager.GetDesktopWindow(). I need to confirm that member exists there and returns what GetParentHandle did, so the form stays a child of the desktop. Each item gets cast to IActiveMenuItem and given the metrics through SetMenu. Width still comes through IActiveItem, because the new interface has no Width. Every item in Items must implement both interfaces, or the cast throws.

A test should pin down three things. Buttons get right-to-left left offsets spaced by width plus the button offset. Off Windows NT, IsFlatCaptionTheme is false without touching dwmapi.dll. With composition off, the ActiveCaption branch is taken.